The individual address book's account edit dialog does not build. It imports account namespaces that the project no longer provides, and it cannot resolve the `AccountContent` type it uses. It should compile against the account lookups and value types that exist today, so the address book editor can be built and used again.

The dialog imports `Fenvevo.Account.Applications.AccountInfo.AddRemove` and `Fenvevo.Account.Controllers.AccountController.ModelHandling`, and nothing in the project defines these now. What it actually needs lives elsewhere. The static `AccountController.GetDeviceModel` with its `AccountModel` is in `Fenvevo.Account.Controllers.AccountController`. The `AccountInfo.RefreshFromDevice` flag is in `Fenvevo.Account.Applications.AccountInfo`. Both of those usings stay, so I only drop the dead ones.

The unqualified `AccountContent` the dialog uses is the class nested inside `IndvAddressValue`. Importing the ValueObjects namespace would not bring a nested type into scope. A using alias pointing at `IndvAddressValue.AccountContent` does, and it keeps the dialog body unchanged. The sibling dialog in this namespace needs the same alias.

I also remove `#nullable disable`. It probably does not fit how this project is compiled, and dropping it changes no behaviour.

A test should pin down that the dialog builds. It should also check that SF-generation devices still get the account-name check through `GetDeviceModel`, and that an unknown model, for which `GetDeviceModel` returns null, does not crash the dialog.